The list's context menu has a Find Using Regex box, but it does not work. The Find menu item never shows it as a drop-down, and typing a pattern does nothing. Users should be able to open Find, type a regex, and see the matching entries grouped as they type, with an empty box ending the search. Closing the window must also no longer crash the program at exit under Mono.

Right now find_ToolStripMenuItem has no drop-down items, so findUsingRegexToolStripMenuItem, and the ts_tb_Regex box under it, never appear. ts_tb_Regex also has no TextChanged handler, so even a visible box would do nothing. I'll add the regex item to find's DropDownItems and wire TextChanged to a new ts_tb_Regex_TextChanged handler in the code file. That handler calls the existing findByRegex with the box's text. I'm using TextChanged rather than waiting for Enter because Mono's menus keep Enter away from the box, so search-as-you-type is the dependable trigger. An empty string should end the search and clear the groups. I need to confirm that findByRegex already behaves that way.

The other problem is teardown. Mono's menus don't dispose the items in their drop-downs, and the finalizer of a box that has been shown crashes the program at exit. So I'll override Dispose in the designer partial, where the control has no Dispose override yet. It will dispose components and then explicitly dispose ts_tb_Regex before calling base. A test should open the main window and add two entries. It should assert that the regex item sits under Find, and that typing "alph" puts only "alpha one" into the "Matched" group. Clearing the box should leave no groups. After the window is disposed, the box should report IsDisposed.